The energy gauge script is cluttered: it casts values that are already floats, spells out a hand-typed degrees-to-radians literal, and copies a value into a temporary that adds nothing. I want it tidied so the gauge drawing reads plainly, while the arc looks exactly as before: same vertex count for a given damage, same positions, same depth in front of the scene.

Right now the constructor works out `size` from `2f * Mathf.PI / theta_scale + 2f` with an extra `(float)` on `theta_scale`. It stores `PIDiv180` as the literal 0.017453292f, which is just Unity's `Mathf.Deg2Rad` written out. The update loop wraps `Mathf.Cos` and `Mathf.Sin`, which already return float, in casts. It also assigns `x` to `x1` only to read `x1` once when building the `Vector3`. I'll drop the casts, use `Mathf.Deg2Rad`, and feed `x` straight into the position. The swapped sine/cosine layout stays, so the arc still starts above the centre and runs clockwise. The z stays at -5.

The one place where dropping a cast could change behaviour is `limit = size / GlobalStore.curhelimaxdamage`. `size` is probably an int. If `curhelimaxdamage` is also an integer type, that line becomes integer division and `limit` collapses to 0 for the 14-vertex, max-50 case. So I need to check how `GlobalStore` declares it before relying on this, and keep the cast if it isn't a float. Once `limit` is a float, the cast on `GlobalStore.damage` is redundant, and the clamp to `size` is unchanged. In the same spirit I'm replacing the -1 sleep timeout elsewhere with `SleepTimeout.NeverSleep`. A test should pin the vertex count: with 14 vertices and max damage 50, damage 25 gives 7. It should also check the first vertex's position relative to `curtrans`.